Several identifiers are misspelled: the private customer validation method in the approval UI component is "Vaildate…", and the service-collection guard extension is "ThrowIfServiceNotRegestered". These typos make the code harder to search and read. Fix the spellings everywhere without changing any behavior.

In the component, the send path invokes CustomersFunc, passes the result to VaildateCustomersAndThrowIfInvalid, and only then checks TestIfReadyToSendRequest. That validator throws ArgumentNullException when the array is null or empty, and its summary says the first failure stops the send. The method name is only misspelled. I am renaming it to ValidateCustomersAndThrowIfInvalid at its declaration and at its call site. Because it is private, nothing outside this class can break.

The same cleanup covers ThrowIfServiceNotRegestered in IServiceCollectionExtensions. That class is internal, but ComponentDependenciesSetup calls the method at the top of both registration methods, so I rename every one of those call sites. I will search the project for any remaining uses, including any tests. The logic stays the same, so no new test is needed. The existing tests only have to compile and pass.